When an employee sent for a REP has a missing (null) fingerprint template, validation throws. The catch then returns only the employees approved before that one, so everyone after it is silently dropped from the load. A missing template should be treated like any other invalid template: log that employee's PIS as needing a fix in Senior and keep validating the rest. Separately, the comment about CpfResponsavel for 373 terminals is misleading and should describe the real behaviour.

The template check in the validation loop trims Template1 and Template2 and compares the trimmed length against 808. It then requires both to start with "00000003", and short-circuiting keeps Substring(0, 8) from throwing. There is no guard for null, though. A null template makes Trim() throw, and the surrounding catch returns only the items approved so far. One bad record therefore cuts off every later employee, and nothing is logged for them. I'll add null tests for both templates at the front of the same condition. A null template then takes the existing rejection branch, which writes the "TEMPLATE INVALIDO" log line with the PIS and RepIdSenior, just like a short or wrongly prefixed template. I could rely on the catch or add a separate branch, but putting the test in the one condition keeps a single rejection path and a single log message. Tests should cover a null Template1, a null Template2, and a valid employee listed after them. The valid employee must still be returned, and the null ones must be logged and left out.

The comment above the isRepPlus check claims the 373 terminals keep their previous CpfResponsavel. As far as I can tell, isRepPlus also accepts terminal types 24, 25 and 28 to 35, so those terminals do take Cpf_responsavel from envioRepEnt. I'll confirm that in MaquinaUtils and then rewrite the comment. The code in that block needs no change.